When the higher-timeframe filters leave the bullish and bearish conditions both satisfied on the same bar, BarColor and CloudColor end up bearish. Such a bar should read as neutral (0), not as a sell signal, and the indicator and the strategy should agree on this.

The bearish blocks for BarColor and CloudColor ignore what an earlier step in the same bar may have set. BarColor is forced to -1 whenever no enabled HTF BarColor is above 0, and CloudColor to -2 whenever every enabled HTF filter agrees on bearish. Each filter takes the form "!UseHTFn || …", so a disabled filter always passes. When no filter is enabled, or the filters otherwise line up, the bullish block probably fires first, and then the bearish block overwrites it. That quietly turns a tie into a sell.

I'll keep the two blocks separate rather than merging them into one if/else. In the bearish branch, if the series already holds the bullish value (1 for BarColor, 2 for CloudColor), it becomes 0; otherwise it takes the bearish value as before. PlotBrushes stays red in the indicator. The strategy's copies of this logic need the same edit. Tests should cover three cases: all HTFs disabled gives 0 for both series, an all-bearish setup still gives -1 and -2, and an all-bullish setup still gives the bullish values.